A quick tap on the play area while a shot arrow is still in the air should not disturb that arrow. The player drags to aim and releases to shoot. A brief touch during the flight is not an aimed shot. It should neither change the flying arrow's force nor make it look like a new shot. Nothing today covers this case. Players tap often between shots, so the flight, hit and scoring should come out the same whether or not they tap.

The end-to-end test for the equipped bow and arrow starts a one-player game. It aims with a drag and hits the enemy body, then checks a forward drag that yields (20.00, 0.00) and a backward drag that yields (0.00, 0.00). Next it fires along 150 240 to 50 200, hits the leg, fires again and takes the headshot. The headshot should leave the Archer at -80 and fallen, with Score 1 and Coins 120. No input ever arrives while an arrow is airborne, so the aim and release handling has never been tried against a touch that lands mid-flight. I suspect a short touch runs the same press, drag and release path as a real shot. It could then spawn a fresh arrow or rewrite the force on the newest projectile, and I still need to look at the input handler to confirm which.

I'll put a tap-like gesture, drag 150 240 to 160 240, right after the shot along 150 240 to 50 200. A gesture is safer than a new "tap" command in the script host because it exercises the real touch path. That drag moves only 10 pixels, backward, which is the side that gave zero force before. After it, the newest projectile must still be an Arrow flying with (18.57, 7.43). Those numbers match the 100 by 40 drag direction scaled to a magnitude of 20, so the earlier shot is untouched. The tap adds one screen, so every later check moves up by one index. The leg hit at 20 health, the headshot text position, score, coins, fallen state and the SpearThrower line all stay the same. The check that 120 coins are written to PlayerPrefs on quit stays too.

The spin menu test changes in the same round, with a new seed and a free spin that lands on 150 coins. That expectation follows from the wheel fix, not from this one.